The login pages carry some clutter. In the WeChat login handler and the bind-phone flow, the result of the API call is first stored under an "old" name and then copied into `response`. The WeChat user info is named `oldWx`. Every encryption call wraps its arguments in an explicit string array. None of this changes behaviour, but it makes the handlers harder to read and looks like leftover scaffolding. I want these handlers to read cleanly and consistently with the other login, SMS and register pages, without changing what gets sent or how responses are handled.

Right now `JSHelper_WXSuccessful` casts the sender to `WXResultUserInfo` and stores it as `oldWx`. It posts a `WXLoginRequest` to `api/dt_editor/login_wx/` and keeps the result in `oldResponse`. It checks `oldResponse.code`, reopens the WeChat login with the translated message on failure, and only then writes `var response = oldResponse;` before looking at `response.phone`. The SMS bind handler further down follows the same pattern: `oldResponse`, an error branch, then a copy into `response`. In both, `ApiHelper.APIEncrypt` gets a `new string[] { ... }` literal. The "old" names are unclear and the second variable adds nothing, because it is the same reference.

The plan is to rename `oldWx` to `userInfo` and assign the awaited call straight to `response`, dropping the copy. The early `return` in the error branch means nothing downstream needs a separate binding. For the encryption calls I want to pass the strings as plain arguments. That only compiles if `APIEncrypt` takes a `params string[]` parameter, so I need to check its signature and change it if it doesn't. With `params`, an existing array-style call would still bind, so no call site breaks. I could have kept the array literals, but the direct form matches what I'm doing on the sibling pages. The order of the values must stay exactly the same, since the server presumably recomputes the digest in that order. The salt placeholders stay as they are.

The same cleanup has to happen in the other login pages that share the pattern. That means the plain SMS login page and the register page, which calls `APIEncrypt` with phone, password and its salt. While I'm there I'll also fix the odd `string ?googleId` / `string?nickname` spacing in the request model. I'll drop a `?? ""` after `Lang.Text` in one catch block, which is only harmless if `Lang.Text` never returns null, so I need to confirm that first. `WXUserInfo` should now be set from `userInfo` when `response.phone` is empty, with the same visibility toggling as before.

Edge cases are unchanged. The null check and the empty-`unionid` check stay exactly as they are, and null nickname or headimgurl values still flow into the encryption the same way. A test should assert that `APIEncrypt` produces identical output for the array form and the argument-list form with the same inputs. It should also assert that the bind and login flows still branch on `code != 0` and on an empty `phone` as before.